The game camera code relies on bare magic numbers: the 5.5 and 8 zoom clamp, the -10 z position, the default orthographic size of 5 and the depth of -1. These values can't be found, shared or tuned from one place. Shake also keeps a boolean that flips every frame and is never read. The camera's settings should live with the project's other shared definitions, and the dead code should go. Runtime behaviour must stay exactly the same, so tuning the camera later is safe and obvious.

Right now the size setter clamps any requested orthographicSize between 5.5f and 8f, so 4 becomes 5.5 and 10 becomes 8. When the camera is created, its object is placed at z = -10 and tagged MainCamera. The camera gets an orthographic size of 5f, a depth of -1, a black solid clear color, and a culling mask of Default and Comet. All of these are literals inside this class. The project already keeps shared values in Define and DefineLib, and the related UI cleanup is moving literals such as 720 and 9 there too. I'll follow that pattern. I'll add named Define constants for the min and max orthographic size, the z position, the default size and the depth. I'll reference them here rather than keeping private fields in this class. That way other code, such as anything framing the play area, can read the same limits.

Values must not drift. The constants have to equal 5.5f, 8f, -10, 5f and -1 exactly. The min must stay below the max, because Mathf.Clamp with reversed bounds does not behave as expected. The default size of 5 sits below the clamp minimum. That is harmless because the assignment at creation goes to cam.orthographicSize directly, not through the clamping setter. I keep it that way and don't "fix" it here. Define still needs a check that these names don't already exist and that the types fit: float for the sizes, and a type that converts to the float depth.

In Shake, the local `id` toggles each iteration and nothing reads it, so I delete it. The loop condition, the jitter using Random.onUnitSphere * amount + originPos, and the final reset to originPos stay unchanged. A test should confirm that creating the camera still yields z = -10, size 5 and depth -1. It should confirm the setter still clamps 4 to 5.5 and 10 to 8. It should also confirm that Shake ends with the camera back at originPos.